The dashed-line path builder misbehaves in two ways. With a thickness of zero or less it never finishes. Each dash rectangle also extends a full thickness below the line but only half a thickness above it, so dashes sit off-centre. I want non-positive thickness to yield an empty path, and I want every dash centred on the line.

Right now the loop steps i by 3f*thickness while i < distance. When thickness is 0 or negative, i never gets closer to distance: it either stays put or moves away from it. A positive distance therefore means an endless loop, and the existing comment even says so. The simplest guard goes in the loop condition itself, as thickness > 0 && i < distance. The caller then still gets the empty SKPath that was created earlier, with no exception and no early return of some other value. I'd rather give "no dashes" than change the contract of the method.

Each rectangle's top is from.Y - thickness / 2f but its bottom is from.Y + thickness. That is a height of 1.5 * thickness, and it is not symmetric about the line. Setting the bottom to from.Y + thickness / 2f makes each dash exactly thickness tall and centred on from.Y.

The overshoot of the final dash past distance, by up to 2 * thickness, stays as it is. That needs looking at separately. A test should pin down three things: thickness 0 and a negative thickness both return an empty path without hanging, and the bounds of a dash run from from.Y - t/2 to from.Y + t/2.